The logic that shows "-"-signed invoice claims as negative price and tax on the total and detail print lists is copied by hand into FrmInvoiceDataSend and FrmV7InvoiceFixSend. It should live in one shared place, so both screens keep printing the same way and later fixes apply to both.

Right now, after a successful send, FrmInvoiceDataSend copies OutDs into printDs. It then selects the rows where IL_CLAIM_SIGN = '-' and negates IL_CLAIM_PRICE and IL_TOTAL_TAX wherever they are not DBNull. The copy means the send data keeps its sign and amount unchanged. FrmV7InvoiceFixSend has the same nested loop over TmpDs, using the ex_ column-name variables. Two copies of the rule can drift apart, for example if one gains a column or changes its null handling.

I'll put the loop on IT2CommonLib.ClsFuncDataSet as a Sub. It takes the DataTable, the sign column and a ParamArray of columns, so each caller passes its own names. Behaviour must stay the same: only exact "-" rows change, DBNull values are skipped, and the table passed in is edited in place. That means this form has to keep passing the copied printDs. A test should check that "-" rows come out negated, other rows and DBNull cells are left alone, and OutDs is unchanged.